Clicking the version link, the feedback menu item or the help menu item in this form should open the vendor's page in the user's default browser. These calls can fail instead of opening the page, which leaves users without the download, contact and video help pages.

Today lbVersion_LinkClicked, tsmi_fankui_Click and tsmi_help_Click each pass a bare http URL to Process.Start. Depending on the runtime, that call probably does not go through the shell: when UseShellExecute defaults to false, Windows treats the URL as an executable path and throws instead of handing it to the browser. One handler uses the fully qualified System.Diagnostics.Process name and the other two use the short form, but all three behave the same way.

I could build a ProcessStartInfo with UseShellExecute set to true. Help.ShowHelp is simpler, though. It already exists in WinForms, opens a URL through the shell, and takes the form as its parent, so each handler stays a single line. I'll change all three handlers together so they stay consistent. The addresses stay exactly as they are. After this, Process may no longer be used in the file, so I need to check whether the using directive is still needed. To verify, I'll click each of the three entry points and confirm that the right page opens in the default browser and that no exception reaches the user.